The index-reading code wraps two-byte big-endian reads in a conversion to int that does nothing, since the arithmetic already yields an int. This is part of a wider cleanup of redundant conversions and throwaway temporaries in the service. The goal is leaner, clearer code that behaves exactly as before.

After seeking fTabBin to iPosInFileIndex, the code reads iBegin1 and iEnd1 as two bytes each from binTabBin, high byte times 256 plus low byte, and passes each sum through Convert.ToInt32. The multiplication by the int literal 256 already promotes the operands, so the whole expression is an int whether ReadByte returns a byte (as on a BinaryReader, which binTabBin probably is) or an int. The call is an identity conversion that only adds noise. I drop it and keep the expressions themselves unchanged.

C# evaluates operands left to right, so the first ReadByte still supplies the high byte and the byte order does not move. End-of-stream behaviour also stays as it is, because nothing about the reads changes. The other files get the same kind of cleanup: an unneeded ToString on Annee, single-use temporaries folded inline, and default(DateTime) in place of a fresh DateTime. A regression test should read an index entry whose high bytes are 128 or more and check that iBegin1, iEnd1 and the iEnd1 - iBegin1 != 0 branch come out the same as before.